The file readers in AutoweightClassLib, which load faces, vertices and bones, have two problems. First, they turn the period in numeric fields into the currency decimal separator before parsing, which is the wrong setting for plain numbers. Second, they never close the files they open. Parsing should follow the culture's number formatting, and every file handle should be released when reading ends, even if a line fails to parse.

In getAllFaces, each line is split on brackets, commas and semicolons. The period in each normal component is then replaced with NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator, and the result goes to Convert.ToDouble, which parses with the current culture's number format. The currency separator and the number separator are separate properties, and a culture can set them differently. When they differ, the substituted string does not match what Convert.ToDouble expects, so values misparse or throw. Using NumberDecimalSeparator keeps the substitution in line with the parser. Switching to invariant-culture parsing would be cleaner, but the existing comments describe the substitution-then-current-culture approach. The minimal correct fix is to swap the property.

The StreamReader is also never disposed. The handle stays open until finalization, and a parse exception partway through leaks it for sure. A using declaration closes the reader when the method exits by any path. The same two fixes belong in every sibling reader: vertices, bones, and the angle-bracket-separated readers. A test should set a culture whose currency and number separators differ, parse a line with period decimals, and check the doubles. It should also confirm the file can be reopened for writing after a read that throws.